The static builder helpers on our data table classes in SLGGame.RefData use PascalCase parameter names such as Id, DialogueListOffset or RewardOffset, while sibling helpers on the same classes, like AddId(builder, id) and AddMinLv(builder, minLv), already use camelCase. That mix breaks the C# convention for parameters, triggers naming-style warnings, and makes named arguments read inconsistently. Every builder helper in the namespace, starting with DialogueDoc and the other RefData tables, should use camelCase parameter names. Method names, parameter order, defaults and the serialized output must not change.

DialogueDoc's CreateDialogueDoc takes a builder plus five optional values: Id as an int and four VectorOffset values named DialogueAudioListOffset, DialogueCardOffset, DialogueListOffset and DialogueTypeOffset. It starts a five-slot table, adds the fields in reverse order (type, list, card, audio list, id) and ends the table. The per-field helpers AddDialogueAudioList, AddDialogueCard, AddDialogueList and AddDialogueType each take a PascalCase VectorOffset parameter and call builder.AddOffset with slots 1 to 4. AddId, by contrast, already takes a lowercase id. So one class mixes two conventions, and every other RefData table I am touching shows the same split.

The cause is narrow. Only parameter names are affected. The methods, their slot indices, the StartTable(5) size, the default(VectorOffset) defaults and the order of Add calls are all correct and must stay exactly as they are. Because these builder methods are static, the capitalised names never clashed with instance properties such as Id, so this is purely a readability and style fix, not a behaviour fix.

I will lowercase the first letter of each parameter and keep the rest of the name intact, giving id, dialogueAudioListOffset, dialogueCardOffset, dialogueListOffset and dialogueTypeOffset, and update the matching references inside the method bodies. I considered renaming the existing camelCase parameters to PascalCase instead, because that would touch fewer call sites in principle. But it would go against normal C# style and against AddId and AddMinLv, which already follow it. I also considered suppressing the naming warning, but that leaves the inconsistency visible to every reader. A mechanical rename to camelCase is the option that matches what is already right in these files.

The same pattern repeats across the namespace: NormalReward, AttributeIconDoc, AltarLibraryDoc, RuleDoc, EquipRes, ActivitySingleDoc and more each have a Create method whose first parameter after the builder is Id and whose vector offsets are PascalCase. EquipRes also has a MinLv parameter in CreateEquipRes, while its AddMinLv already uses minLv. All of these need the same treatment so the namespace ends up uniform rather than half-converted.

The one real risk is callers that use named arguments, for example CreateDialogueDoc(builder, Id: 3) or AddDialogueList(builder, DialogueListOffset: x). Positional calls are unaffected because the parameter order does not change. Named-argument calls would stop compiling, so I still need to search the project for Create* and Add* calls on these types that pass arguments by name and update them to the new names. Reflection that reads parameter names is unlikely here, but that search should also look for it. Note that renaming a parameter does not change binary layout, so data already written stays readable.

For testing, the main thing to pin down is that the output bytes are unchanged. I would build a DialogueDoc with a non-default id and non-empty audio, card, list and type vectors, once through CreateDialogueDoc and once through StartDialogueDoc followed by the individual Add calls. Then I would read it back and check that Id, DialogueTypeLength and the other vector contents round-trip. I would also compare the byte arrays against the same construction made before the rename. A compile of the whole project is the other check, since it will catch any remaining named-argument callers.